In COperate3DCamera.OnFindObject, two local variables, the current UI layer and the GraphicRaycaster being checked, carry the m_ prefix that this class uses for member fields. When reading the layer loop, they look like instance state, which is misleading. It makes the method harder to follow and invites mistakes when someone edits it later. The locals should use ordinary local-variable naming. The method's behaviour must stay exactly as it is: check the top, middle, bottom and mask layers in that order and stop at the first UI hit.

OnFindObject starts by copying m_BottomUILayer into a local named m_TempUILayer. If bottomcamera2d or CGame._instance is null it returns false. Otherwise it builds a ray from the screen position and loops four times. Each pass sets the local layer and picks a GraphicRaycaster, also named with an m_ prefix (m_Raycaster), from m_TopUI, m_MiddleUI, m_BottomUI, or the parent of m_MaskObj. It then returns true as soon as CheckGuiRaycastObjects reports a hit. Both locals use the field-style prefix even though they are method-scoped. Next to real fields such as m_TopUILayer and m_MaskUILayer, that makes it unclear which names are state and which are temporaries.

My plan is a pure rename: m_TempUILayer becomes uiLayer and m_Raycaster becomes raycaster, applied to every assignment and to the CheckGuiRaycastObjects call. I am deliberately not restructuring the loop, for example into an array of canvases, or dropping the layer variable, even though the lines in view only assign the layer and never read it. The point is readability with no behavioural risk. A layout change would muddy that, and the layer value may still be read further down the method, which I need to check before considering removal.

Both variables are locals, so nothing outside the method refers to them. No other file needs touching, and I only have to make sure no occurrence inside the method is missed, or it won't compile. Behaviour is unchanged, so existing tests should pass as they are. If coverage exists, it should confirm the first-hit-wins order across top, middle, bottom and mask, and the false return when the camera or game instance is null.